The shared property and tooltip enums have been renamed to a more consistent naming scheme. ChatPanel still refers to the old member names in three places: the player name check behind the free-chat counter, the quality-based colouring of item links, and opening a tooltip when a linked item is clicked. As a result it no longer builds. ChatPanel needs to use the current names while keeping its behaviour exactly the same. Item links should still be coloured by the item's quality, and clicking one should still open the matching equipment, gem or goods tooltip as a chat-sourced tip.

ChatPanel uses the renamed enums in three places. UpDataSelfChatCount compares the talker's name against the main player's name property. If they match, it refreshes "LabelTipCount" from the "talkfreenum" dynamic value. The item-link colouring code depends on the item type. For an Equip, Gem or Goods item it reads the prototype id from the item's data properties, looks up the base row in the matching DataManager table, casts that row's quality to eItemQuality, and passes it to SetNameColor. The click handler calls TipsPanel.GetSingel().Show with a source type that marks the tip as coming from chat and a panel type that picks the equipment, gem or goods layout.

All of these use member names the enums no longer have: ePDP_NAME, Base_Prototype, Base_Quality, BaseProty_Id, Prot_Id, eGDP_Quanlity, E_SHOW_CHAT, and the bare Equip, Gem and Goods tip types. BagPanel, TipsPanel and BattlePanel are moving to the new names in the same sweep. For example, TipsPanel reads the gem prototype through eGemDataPropert.Index and its quality through Quality. That gives me the vocabulary to follow here: the prototype lookup key is Index on all three item data enums, quality is Quality, and the player name is ePlayerDynPropert.NAME.

I could instead keep the old members as obsolete aliases on the enums. That would put duplicate names on the same values, keep misspellings like eGDP_Quanlity around, and leave the inconsistency the rename is meant to remove. The other panels are updating their callers, so I do the same and change ChatPanel to the new names. SetNameColor, the eItemQuality casts, the "talkfreenum" lookup and the item-type branching all stay as they are.

The mapping has to follow meaning, not spelling similarity. The tip panel types are the riskiest part. Gem now maps to E_TIP_DIAMOND and Goods to E_TIP_ITEM, and those names do not obviously line up. I need to confirm, probably in the ShowTipPanelType definition and in TipsPanel's dispatch, that these are really the gem and goods layouts. Otherwise a clicked gem link could open the wrong tooltip. Likewise, E_CHAT has to be the member TipsPanel treats as the chat source, because it probably decides which buttons the tip shows from that value. For the data lookups, each Index must be the member that holds the prototype id. If any of these properties are stored by ordinal or by string key, the renamed members need to keep the same values, and that needs checking in the enum definitions.

Other code may still use the old names. Any ChatPanel code outside these blocks still needs a look for old names. A project-wide search for the retired identifiers will catch stragglers in the files not yet updated. The compiler will flag them too, but only per build.

To test, I'd first check that the project compiles cleanly. At runtime, a chat link for each of equipment, gem and goods should show its name in the colour for its quality, and clicking it should open the right tooltip layout as a chat-sourced tip. The free-chat counter label should update when the main player sends a message and stay unchanged when someone else does.